The V400 chart view has a sessions block (SESS) in its render order, but nothing draws it. The chart shows none of the session levels the V410 context already tracks: Asia, London and NY highs and lows, the day and prior-day range, prior NY, the initial balance and overnight. Traders want a horizontal line at each of these levels that is in view, with its name at the left edge. Lines too close to label one by one should share a single label. A session that is still forming today on the UK clock should be drawn dashed, so it does not read as a settled level.

Today the V410 context keeps the session levels under v410Lock. There is a twelve-slot v410Sess array for Asia, London, NY, day, prior day and prior NY highs and lows, plus separate IB and overnight highs and lows and the session day string. The V400 side has matching fields, a v400Levels dictionary and V400SessLevel, which is still an empty class. The render loop calls V400RenderFrame and then goes straight on to health and pace, even though the comment there lists sessions as the next block. Nothing copies the levels across, and nothing draws them.

My plan has two steps. First, a sync step copies the V410 values into locals while holding v410Lock, then releases it before taking v400Lock. That way the two locks are never held together. Under v400Lock it writes the V400 fields, parses the session day as yyyyMMdd into v400TradingDay, and fills v400Levels. The ids come from V410STouchIds, which I want to reuse rather than invent a second naming. The price array has to follow that id order: prior day, prior NY, Asia, London, NY, IB, ON. I must check the order of V410STouchIds before I trust it. Entries are created on first use, so the render can index the dictionary directly afterwards. V400SessLevel gets an Id, a Price that defaults to NaN, and a float Y.

The second step is the render. It returns early if V400ShowSessions is off. It skips any level that is NaN, not positive, or outside the scale's MinValue..MaxValue. For the rest it computes Y and insertion-sorts them by Y into the v400RsLv buffer. That buffer and v400RsUsed are sized to the id count and reallocated only when the size changes, so they are not allocated per frame. I insertion-sort rather than call LINQ or Array.Sort for the same reason, and fourteen entries at most make it cheap.

The forming test uses the UK clock, like the V410 context. It takes the last bar's canonical UTC time minus one minute, so a bar stamped at its close counts as inside the session. Asia is forming before minute 480, London from 480 up to 780, NY from 780 up to 1260. I match by id prefix. That means the prior-NY id must not start with "NY", or it would be dashed by mistake; this needs a check. If dashStroke is null the line falls back to solid.

Labels go in a second pass. Starting from each unlabeled level, every following level whose Y is less than a label height (label size plus 3) further down joins it. The grouped names go into a reused StringBuilder, and the text is drawn above the first line of the group at the left edge with the shared gold brush.

The render loop needs one new call, made only when V400RenderFrame succeeds. Its exceptions go to its own error slot, v400RenderErr[1], and through V410CountError, so a failure here cannot stop the health and info blocks. A test should check these things:
- the mapping of ids to prices;
- that NaN, zero and off-screen levels are skipped;
- that levels end up in Y order;
- grouping exactly at the height threshold (strict less-than);
- the forming state at UK minutes 479, 480, 779, 780, 1259 and 1260;
- that an unparsable day string leaves v400TradingDay as it was.